The component window offers no way to choose which installed PC-DMIS version to work with, so its folder buttons and Export cannot follow a chosen version. Each installed version should be listed by name, with one preselected. The probe geometry also uses a mistyped value of pi.

The window has no list of PC-DMIS versions, so nothing decides which installation's folders the folder buttons and Export use. During setup, next to the other defaults like CB_Manufacturer, I fill CB_PCDVersion with one entry per executable that AllInstalledValidPCDVersions returns. Each entry is a PCDInfo built for that executable, so the combo box can show its display name. Then I select index 0. I still need to check that the folder buttons and Export actually read the selected item rather than some fixed version. I also need to check what happens with no valid installation, because setting SelectedIndex to 0 on an empty list may throw or may leave nothing selected.

Separately, pi is built by concatenating the string "3.1459265359". A 1 is missing after the decimal point, so every angle and circumference using it is slightly off. The fix is to correct the digits to 14159265359. A test should check that pi is about 3.14159, and that the list holds exactly one entry per installed version with the first one selected.